Callers reach the audio player through the generic `Singleton<HotFixAudioPlayer>.Instance` wrapper. Table-list screens and game modules should use the player's own `HotFixAudioPlayer.Instance` accessor instead. That keeps audio access consistent across modules and stops callers depending on the generic wrapper. Music ducking and restoring should work as they do now.

In this table list, OnShow lowers the background music with DownMusic(0.2f) before switching to the Pokdeng track. OnClickReturnBtn raises it again with UpMusic(1f) and then switches back to the lobby music. Both calls go through `Singleton<HotFixAudioPlayer>.Instance`. The Dummy table list and a Dummy seat countdown Stop call use the same wrapper. I want every caller to go through `HotFixAudioPlayer.Instance` directly, so this is a mechanical substitution at each call site. The arguments and the order of calls stay the same, so the ducking levels do not change.

The catch is that the direct accessor and the generic wrapper must resolve to the same object. If they created separate instances, a DownMusic on one would never be undone by an UpMusic on the other. I still need to check how `HotFixAudioPlayer.Instance` is defined, and I need to find any remaining `Singleton<HotFixAudioPlayer>` uses in other modules. A useful test opens a table list and then returns, and checks that the music volume comes back to full.